Each step of the cube7 animation eases the cube's z position toward a target. Every step does this with its own throwaway local: lerpX, lerpY, lerpX3, newPositionY2, newPosition5 and others. The names suggest axes and step numbers that have nothing to do with what the code does. This makes the script hard to read and hard to compare with its sibling scripts, such as cube5 and cube9, which have the same shape. I want every step to express the z easing the same plain way, with one consistently named position variable. The animation must behave exactly as it does now.

Today each animation step in cube7 does the same few things. It rotates the cube. It lerps localScale toward that step's target dimensions. It then eases the z coordinate toward a fixed value: -2.482915f, -6, or -5.482915f in the last step. For the z easing, the code first computes Mathf.Lerp of the current z toward the target with Time.deltaTime into a local. It copies cube.transform.position into a second local, writes the first local into that copy's z, and assigns the copy back. After that it checks an eulerAngles threshold to decide whether to raise the next flag, such as three, four, six or reset.

Nothing about this is broken. The trouble is in the naming. The first step stores its result in lerpX even though it is a z value. Later steps use lerpY, lerpX3, lerpY2, lerpX5 and lerpY6, paired with newPositionY, newPosition3, newPositionY2 and so on. Those X and Y tags hint at axes these z lerps never touch. The numeric suffixes seem to exist only to avoid name clashes. A reader has to confirm, step by step, that each block really does the same z-only operation.

My plan is to inline the Mathf.Lerp call straight into the z assignment. Every step will use a single local called newPosition, which the first step already has. I considered pulling the three statements into a small helper that takes the target z. That would remove more repetition, but it would add a new member to this class. The same edit also has to land in cube5 and cube9, which share this structure. Keeping the change to local renaming and inlining leaves each file's shape intact and makes the three scripts easy to compare side by side. I am not touching the rotation, scale, targets or threshold checks.

Reusing the name newPosition in every step depends on each step being its own braced block. Each looks like the body of its own branch, so the blocks are probably siblings. C# allows the same local name in sibling scopes. It would reject the name if any enclosing scope already declared newPosition, so I still need to check the surrounding Update body before relying on this. Evaluation order changes slightly: the position copy now happens before Mathf.Lerp reads cube.transform.position.z. Nothing writes to the transform between those two reads, so the z value fed to Mathf.Lerp is the same.

The other files get the identical treatment. cube9 and cube5 have the same sequence of steps with the same targets and the same ad hoc local names, so I will make the same edit there. I will keep the explanatory comments that already sit around these blocks, such as the notes on the deltaTime step size and on eulerAngles wrapping into 0 to 360. They describe behavior that does not change.

A test should pin down that the refactor is behavior-neutral. For a given starting transform and a fixed deltaTime, one frame of each step should leave z at exactly Mathf.Lerp of the previous z toward that step's target. Scale should likewise match Vector3.Lerp toward the step's dimensions. x and y of the position should be unchanged. The flag transitions should still fire on the same eulerAngles comparisons, for example y at or above 90 in the first step and x at or above 358 before reset. Running the whole sequence before and after and comparing the per-frame transforms would catch any accidental change in target or order.